The six camera callback fields on the form have names that do not match their delegate types or the handlers they hold. For example, `frameCallback` holds a `StatusHandler` that reports status messages. `histogramState` holds an `ObjectEventHandler`. `errorCallback` holds an `ImageReadyHandler` that refreshes previews. Anyone reading the `OpenCamera` call, or wiring up a handler, can easily pass the wrong callback or misread which event does what. The fields should be named after the events they serve. Behaviour must stay exactly the same.

The form keeps six delegate fields. It builds them after `InitHistogramPoints` and passes them to `camera.OpenCamera` in a fixed order: status, object event, image ready, progress, download progress, error. Their names describe something else. `frameCallback` wraps `ReportStatusMessage`. `histogramState` wraps `ReportFailure`. `errorCallback` wraps `RefreshPreviews`. `graphState` wraps `SetProgress`. `completeCallback` wraps `SetProgressCopy`. `cancelCallback` wraps `OnCameraError`. The types are correct and the order at the call site is correct. Only the names mislead, and the call site reads like an error going into the image-ready slot.

I will rename each field after its delegate type: `statusCallback`, `objectEventCallback`, `imageReadyCallback`, `progressCallback`, `downloadProgressCallback`, `cameraErrorCallback`. The "camera" prefix on the last one keeps it apart from other error paths on the form. I am keeping the handler methods, such as `ReportFailure` being wired as the object-event handler, and the construction order unchanged. Renaming handlers or reordering anything would widen the change past a pure rename. Any mismatch between handler name and role is a separate question.

The fields are used in another file, at the `OpenCamera` call inside the pending-index branch. That argument list has to change at the same time, keeping the same positional order. I also still need to search the project for any other reads of the old names, for example unsubscribe or dispose code. A test should confirm the build passes. It should also confirm that opening a camera still routes status text, preview refreshes, progress and errors to the same handlers as before.